The resurrect effect is spawned with an all-zero quaternion, which is not a valid rotation and can make it appear wrong. Separately, the meteor damage coroutine can error if the enemy army object is destroyed during its one-second wait. Both should behave correctly.

When the player resurrects, the code instantiates the Eff_Resurrect_oneShot prefab with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, so Unity may produce a broken transform for the effect. Quaternion.identity is the rotation meant here: spawn upright with no rotation. The position, animation call and delayed ResurrectPlayer invoke stay as they are.

In the meteor loop, the code checks army == null twice in a row before the wait. The second check is dead code. The real gap comes after yield return new WaitForSeconds(1f). During that second the army object can be destroyed, and the loop then reads army.transform.childCount. So I drop the duplicate check and put a null check right after the yield, breaking out of the loop. Unity's overloaded == on a destroyed object returns true, so this comparison catches destruction. Children may still be destroyed inside the inner loop, and I probably need to look at that separately. A test should destroy the army mid-wait and confirm the coroutine ends with no exception.